The ambient test only checks that the fan's pitch and volume fall within loose ranges. A fan that plays at exactly default pitch 1 and full volume would still pass. The test should confirm that the fan sound is actually varied away from those defaults. Otherwise a missing randomisation goes unnoticed.

Today the assertion on the "Fan" AudioSource requires that it is playing, that it does not play on awake, that its pitch is between 0.9 and 1.1, and that its volume is at least 0.8. An untouched source with pitch 1 and volume 1 satisfies every one of those bounds, so the test cannot tell whether the code ever adjusts the fan. I want to keep the existing ranges and exclude the defaults: pitch must not equal 1, and volume must be strictly below 1.

A tolerance band around 1 would be an alternative. I reject it because the point is to catch the value never being set, and an exact comparison does that. There is an edge case: a random pitch could land on exactly 1f and fail the test. That is probably too unlikely to matter, but it depends on how the pitch is produced, which still needs a look. The same goes for the volume upper bound, which has to match whatever range the fan code actually uses.